The RepairAll settings test calls the tab's OK and back handlers directly, so it would still pass if the actual OK and back buttons were never connected to them. It should go through the same buttons a player clicks.

Right now the test sets the repairAll toggle and then calls tab.OnOkAsync(null) and tab.OnBack() itself. That checks the handlers' logic: OK saves RepairAll = false to the config file, back returns the toggle to the saved value, and a later OK keeps it false. It does not check that m_okButton and m_backButton on window.Settings call those handlers. I will invoke each button's onClick instead, so the test covers the wiring as well as the logic. This also stops the test from depending on the handlers' names or signatures, and on passing null as the OK argument.

One thing needs a look. OnOkAsync is probably asynchronous, yet the test reads Plugin.RepairAll.Value and the config file right after the click. I need to confirm the save finishes within the onClick call in this test setup, or these asserts will be racy. All the assertions stay the same: after OK the value and the file both read false, back undoes the unsaved true, and the OK after back still leaves RepairAll false.